The zombie tests never check the Lazarus achievement, which a player earns for bringing back a fallen soldier for the tenth time. The between-waves respawn is already tested, but nothing confirms that the award shows on screen. Achievement progress also carries from one test to the next. Each test should start with clean achievement data, and the respawn test should confirm that Lazarus is announced.

The constructor of ZombieTests resets the zombie score, the high score and the pause state, but not AchievementAgent's data. Zombie counters saved by one test could therefore leak into another, and a test that depends on a count would pass or fail based on the order the tests run in. I'll add AchievementAgent.ResetData() to the setup, the same call MissionFeaturesTests already makes in its Features() helper.

To test Lazarus without ten full waves, I'll seed the counts in the respawn test. I read them with GetZombieData, set index 2 to 9, and write them back with SetZombieData, so the single respawn this test already drives becomes the tenth. Index 2 is probably the slot that counts revived soldiers. I should confirm that in AchievementAgent before relying on it, since seeding the wrong slot would leave the test passing for the wrong reason. After the respawned soldier is back at 5 hit points, I'll build the expected text from GetZombieAchievementRelatedDecriptionString for the LAZARUS type and check that Play.Screen contains an AchievementText line with it. Using that function instead of a hard-coded string keeps the test tied to whatever text the game produces. This pins down that reaching the threshold actually triggers and displays the award.